A CrossWave whose status reports no battery information can fail to appear as online on the home page, even though it reports itself connected. It should show as online whenever it is connected, whether or not a battery block is present. This needs a regression test to hold it in place.

The home page builds its durable cards from each thing's status. A CrossWave can report "connected" as true along with a wifi version and a dirtBin block but no battery block at all. I suspect the connectivity logic, or the code next to it, expects battery data and either throws or falls back to offline when that data is missing. Whatever the exact cause, the behaviour a user sees is the one worth guarding: the card's DurableConnectivityStatus should be true.

Since only this test file changes, I am writing a test in the same style as its neighbours. It uses SignedInOwner with a fresh id, "9003", so it cannot collide with the other fixtures. The status is minimal: connected, the version, and an empty dirtBin. The test waits until any card on the landing view model reports connectivity. I am checking DurableConnectivityStatus and not the operation text, because the complaint is about being shown online. The running app is disposed through a using declaration.